The shared married-salary fixture in ExtenTests always records 30,000 of tax withheld on the 600,000 salary. That value is fixed in the PND4012 row. The step-5 tax calculation tests need to run the same filer with a different amount withheld. With a smaller amount the filer owes tax instead of being refunded. The fixture should accept an optional withheld amount and keep 30,000 as the default, so the existing tests keep working unchanged.

Right now MarriedSalaryFiler sets up a fresh database, Flag.inc and Flag.spo, and the FrmSelect_Income choices. It then inserts a PND4012 row in which both f401_Wth and f4012_TotWth are the literal "30000". The form 91 calculation has to be checked on both sides of the refund boundary. With 30,000 withheld against 11,600 of tax, the over-withheld indicator is set. With 5,000 withheld, a balance is owed. So the withholding must vary per test case. Copying the whole fixture into the new tests would duplicate the income-selection and insert logic. Overwriting the row afterwards would depend on knowing its key. A simpler route is an Optional withheld parameter, as a String to match the dictionary values.

Both withholding columns must take the same value so the 40(1) totals stay consistent. Income, expense and net figures stay fixed at 600,000, 100,000 and 500,000. The default of "30000" keeps every existing caller's behaviour exactly as it is. The new CalTaxTests helper passes withheld straight through. Its theory should pin down that TaxC_WthTax equals the supplied amount. It should also check that the indicator and TaxC_SubTax flip between the 30,000 and 5,000 cases while net income and its tax stay the same.